The reorder action in the Swiss QR bill plugin cancels, deletes and re-places an order after checking only that the order exists, isn't deleted and belongs to the current customer. It should refuse orders that weren't paid with Swiss QR bill, aren't still pending payment, or have already shipped or been delivered.

Today the action loads the order and returns Challenge only if it is null, deleted, or owned by a different customer. It then goes straight to CancelOrderAsync, DeleteOrderAsync and a fresh order. That means a customer can cancel and delete their own order even when it was paid another way, is already paid, or has shipped. Ownership alone isn't enough; the action only makes sense for an unpaid Swiss QR bill order that hasn't left the warehouse.

I'll add a second guard right after the ownership check that returns Challenge in the same way. It rejects the order unless PaymentMethodSystemName equals "Payments.SwissQrBill" (ignoring case) and PaymentStatus is Pending. It also rejects ShippingStatus values Shipped, PartiallyShipped and Delivered. Keeping the response as Challenge matches the existing refusal. Other views that show the reorder button probably need the same conditions, which still needs a look. Tests should cover each rejected state and confirm a pending, unshipped QR order still goes through.